After an update finishes under Mono, Speaker fails to restart cleanly. The update dialog, or the whole app, hangs instead of exiting. The new process is started but the old one stays alive. The restart after an update should end the old process on Mono just as it does on Windows.

Right now the restart path in UpdateForm sets label14, clears _isBusy, waits 200 ms, starts the executable with "--relaunch <pid> <version>", and then calls Application.Exit() straight from the async continuation. Under Mono this goes wrong in two ways. Application.Exit is reached while the update dialog's own message loop is still active, so the loop for the main window keeps running. Application.Exit also closes forms from a thread that probably does not own them, and Mono deadlocks on that.

My plan has two parts. First, I close the dialog through Invoke before the delay, so its loop has ended before any exit begins. Second, I call Application.Exit through AppBootstrap.MainForm.BeginInvoke, so it runs on the main window's thread. BeginInvoke, rather than Invoke, means this method doesn't block waiting on the exit. One thing still needs a check: that AppBootstrap.MainForm is always set and has a live handle at this point. A test should confirm that on Mono the old process actually exits after the relaunch starts.